In the spoon-drag script, the field that records which bowl the spoon last entered is called `tagg`. That name suggests it holds a Unity tag, but it actually holds the collider's object name, so a comment is needed to warn readers. The name makes the bowl checks ("bowl1", "bowl2", "bowl3") harder to follow and invites someone to "fix" the code to compare tags. Please give the field a name that says what it holds, so the comment is no longer needed. Behaviour must stay exactly as it is now.

In this script, `OnTriggerEnter` sets `tagg` to `col.gameObject.name` and prints it. A comment above that assignment explains that it is the object's name, not its tag. The drag logic then compares `tagg` to "bowl1", "bowl2" and "bowl3" to decide how to clamp the spoon's x position and how to set `pasteF` and `paniF`. The field is never cleared on exit, and another comment in the drag code already points this out. The only problem is the name. Someone reading `tagg == "bowl2"` would reasonably expect a tag comparison and might switch the assignment to `col.gameObject.tag`. That would break every branch unless the bowls happen to carry matching tags, which I would have to check in the scene.

I'm renaming the private field to `bowlName`. The values are bowl object names, and this makes the comparisons read naturally. It removes the need for the "not its tag" comment, so I'll delete that. I'll reword the exit comment to talk about "the last bowl entered" and leave its meaning unchanged. I considered switching to real tags or `CompareTag`, but that would change behaviour and depend on scene setup, so I'm leaving it out. The field is private and nothing else in the file refers to it. The rename only touches the declaration, the three comparisons, the assignment and the print.

Nothing about runtime behaviour should change. The string compared, the last-entered semantics and the printed output all stay the same. A check only needs to confirm that entering each bowl still triggers the same clamping and flag changes as before.